The transcription main window does nothing on its own. Its view model is an empty subclass, so starting a session never reaches the speech service, recognised sentences never appear, and no transcript is saved. The real-time translator windows are meant to build on it, so they have nothing to reuse either. I want this window to run a live subtitle session: sentences appear and refine in place as the engine works, each finished sentence is saved to the session's transcript, and start, stop and errors show the right engine state. The translator windows should be able to reuse this flow with their own kind of session.

Today TranscribeMainViewModel is an empty class deriving from TranscribeDataParserBase, and its doc comment says all behaviour comes from the base. The base has the shared pieces: the item collection TranscribeDataItems, CurrentTranscribeItem, EngineStateForUser, AddItemToList, a cache manager, ProcessTranscribeData, ProcessErrorInfor and ProcessAlarmInformation. It also has overridable hooks for StartPrivate, StopPrivate, UpdateUIText and WriteItemToFile. Nothing here overrides those hooks. So this window never opens a session, never subscribes to results and never names a transcript file. The gap is in this view model, not in the base.

I'll fill the hooks. StartPrivate sets the state to Begining, picks a save file name, awaits the service start and ends in Started or Ready depending on the result. An exception is logged and the state goes back to Ready instead of staying stuck. StopPrivate sets Stopping, awaits the stop, writes the whole non-timeline item list to a text file and returns to Ready. Both are async void because they override the base's void signatures, so the try/catch inside each matters.

The translator view models will derive from this class. That is why the service-specific parts sit in protected virtual methods: GetSaveFileName, StartService, StopService and GetLanguageInfo. Here StartService starts a subtitle session on the speaker source with the source and target languages from a TranscribeLanguageConfig. It detaches the handler before attaching it, so a second start doesn't double-subscribe. Each subclass could write its own switch over event types, but the translation, subtitle and voice-input kinds share the same type-name endings. One router, HandleServiceEvent, can therefore match on "Failed", "ResultReceived", "Warning" and "Stopped" and serve all of them. Results, warnings and stops are marshalled to the UI thread with BeginInvoke, which keeps arrival order. Failures go straight to ProcessErrorInfor. I still need to check that it is safe to call off the UI thread.

UpdateUIText is where sentences take shape. An unknown SentenceId becomes a new item stamped with its id and languages, then goes through AddItemToList. The base may decline to add it, so if the item isn't in the collection afterwards I return. A known, still-open id has its text, sequence, end offset, time and completion flag copied in place. TranslateItem's texts raise change notifications, so the screen follows along. When an item becomes completed it is cached and written once through WriteItemToFile. Any later result for that id is ignored, so a late refinement can't rewrite a closed sentence or write it a second time.

The move also touches other files. TranslateItem lives under Model.Translator and the language config under ViewModel.Transcribe, so the usings change. TranslateViewModel derives from this class and exposes TranscribeDataItems and CurrentTranscribeItem under its own names. The window also gets a window-state property for the view to bind. The file helper calls GetSubtitleSaveFileName, WriteTranslateItemToFile and WriteTranslateItemsToTXTFile need checking against how they treat an empty name.

Tests should cover these cases:
- A first result adds one item.
- Further results with the same id update it in place rather than adding another.
- A completed result writes that item exactly once.
- Results arriving after completion change nothing.
- Stop writes every non-timeline item.
- A failed start ends in Ready.
- A "…Failed" event reaches the error path, and a "…Stopped" event returns the state to Ready.